Saving settings for a camera that has no stored row yet loses them. The first column's UPDATE keyed on Moniker matches nothing, and the code treats that as success, so no row is ever created. New devices should get a row created and their settings persisted.

SaveDevice writes one column per statement on a single connection. For each column it runs an UPDATE keyed on Moniker and falls back to an INSERT of the Moniker and that column only when the UPDATE throws. For a moniker with no row, the UPDATE does not throw. It succeeds and affects zero rows. The fallback therefore never fires, and nothing is written for a new camera.

I plan to check the return value of ExecuteNonQuery on the first column's UPDATE. When it is zero, I throw a SQLiteException so the existing catch runs the INSERT, and I keep the code structure as it is. I touch only the first step. Once that INSERT creates the row, the later UPDATEs for the same Moniker should probably find it. I also update the header comment to match. A test should save a fresh moniker and confirm that the row exists with every column set, then save again and confirm that it is updated rather than duplicated.